When importing an outbound order spreadsheet, the observations and pallet values from one row can carry over into the next row if that row leaves them blank. Each row should start clean, so orders only show the observations and pallet data actually entered for them.

Inside the per-row loop of the import, the code resets a set of per-row fields to empty strings before reading cells: country, state, municipality, colony, postal code, street, number, phone, email, PO and sales order. ImpSal_Observaciones and ImpSal_Tarima are not in that reset. If they are only assigned when a cell has content, which is probably the case and still needs a look, a blank cell leaves the previous row's value in place, and that stale value gets attached to the wrong order.

The simplest fix, consistent with how the other fields are handled, is to add both fields to the same reset line at the top of the row loop rather than adding else-branches wherever they are read. I should confirm that both are string fields declared on the class and that nothing depends on their carry-over, for example on rows that are skipped when column 1 is null. A test should import two consecutive rows where the first has observations and a pallet value and the second leaves both blank. The second order must end up with empty values for both.